The texture and text drawing code in ARUtil is hard to read and review. The transparency checks compare a texture's format against a bare number instead of a named format. Textures are cast to Texture before being assigned to material slots, though they already are Textures. The default font glyph lives in a variable with an unclear name. Please tidy this up so the code says what it means. Which textures take the alpha-blended material, which take the opaque one, and how text is laid out must all stay exactly as they are now.

ARUtil decides whether a texture needs blending in two places: the colour/alpha check near the top, and the material selection that picks among mtlGUIImageAdd, mtlGUIImageA and mtlGUIImageD. Both run a long chain of format comparisons. Most use TextureFormat members such as RGBA32, ARGB4444, ARGB32 and PVRTC_RGBA4. One casts the format to int and compares it with 1. A reader has to know the enum's numbering to see that this means the single-channel alpha format. TextureFormat.Alpha8 is that member, value 1, so I can name it with no change in behaviour. I will replace it in both chains so they stay in step. I will leave the order of the comparisons and the other formats alone.

In the same block, each material assignment casts texture2d back to Texture before setting mainTexture. Texture2D derives from Texture, so the cast does nothing, and it makes the line look as if a conversion is happening. I will drop it in all three branches. I will leave the earlier (Texture2D)tex downcast alone, because that one is needed to read format.

The text renderer takes g_FontTexture["a"] into a local called yi. That glyph is the fallback: it seeds curtex for each TextPhrase and resets curtex for every character before the lookup. The name does not say any of that. Renaming it to baseGlyph states its role. It is a local, so the rename touches only its declaration and the two places it is used inside that method. The lookup key stays "a", and if that key is missing the indexer behaves as before.

Related edits go through the other helper classes: inline typeof arguments, a dropped cast on a hashtable read, and a collapsed temporary in ARGUITexture. Those are separate reviews. There is no new logic to test here. A useful check is that an Alpha8 texture, and each of the listed RGBA formats, still routes to mtlGUIImageA, and that an opaque format still falls through to mtlGUIImageD. Rendered text should also keep the same glyphs and advances.